Two helpers in the VulcanRTFuncs runtime only repeat work that other helpers already do: resolving an alias to its work area's driver, and turning a structure array into a field list. Callers should share one path for each, so lookups and conversions behave the same everywhere.

FindWorkArea calls AliasToWorkarea. If the area number is nonzero, it returns RDDBase.GetArea for that area; otherwise it returns null. ConvertStructure does nothing except call ToDbfFields. Both are thin duplicates. FindWorkArea has one caller, the VODBSETRELATION path, which treats a null result as "alias not open". ConvertStructure is used when fields are created for a new table. I plan to delete both and point the callers at GetAreaByAlias and ToDbfFields directly, rather than keep the wrappers and redirect their bodies. Keeping them would leave two names for the same operation.

The ToDbfFields swap cannot change behaviour. For GetAreaByAlias, I still need to check that it also returns null for an alias with no open area, and does not raise. The relation code reports subcode 1004 and returns false in that case, and it must keep doing so. I also need to search the project for any other callers of the two removed helpers. A test should set a relation to an alias that is not open and expect false with no exception. It should also create a table from a structure array and confirm the same fields result.